Several names in the Valkyrie analysis code are misspelled or inconsistent, which makes the code harder to read and search. A few examples are a PascalCase constructor parameter (Sha1), a parameter spelled skippReasonEnum, a constant spelled MaxFileLenght, a field spelled _changeTrakingIntervalInMs, and a progress parameter called progressInt that feeds Percent. These should be cleaned up so the names are correct and consistent, with no change in behaviour.

The ValkyrieAnalysisResult constructor that takes a SHA1 and a verdict names its parameter Sha1, which breaks the camelCase convention the other parameters follow. CreateSkipInfo takes skippReasonEnum, which is misspelled. That name also appears in the switch and in the nameof passed to ArgumentOutOfRangeException. So renaming it changes the ParamName the exception reports for an unhandled reason, and any caller or test that matches on that string would need a look. Elsewhere, MaxFileLenght and _changeTrakingIntervalInMs are private, and progressInt on the progress event args really means Percent. I rename these to sha1, skipReasonEnum, MaxFileLength, _changeTrackingIntervalInMs and percent.

I leave the SkippReasonEnum type name alone even though it carries the same double p. It is probably referenced widely, and renaming a public type is a larger, breaking step than fixing parameters and private members. Renaming parameters can still affect callers that use named arguments, such as Sha1:, skippReasonEnum: or progressInt:, so I need to check call sites. The private constant and field only need their uses in the same class updated: the two size checks and the two timer Change calls. No logic changes. The existing tests should pass unchanged, apart from any that assert the exception's ParamName.